The APLUS and CAM logger devices carry two nearly identical copies of the same logic. Both read a 32-bit unique id and read or write the logger enable, reset and stop masks at the same registers. Both keep the logger thread's table name, build the per-group log table info and refresh the menu language. Any fix to this behaviour has to be made twice and the copies can drift. I want both devices to share one implementation. Each device should keep only what really differs, and its behaviour should not change.

Today DeviceAplus derives straight from DeviceBase and does all the logger work itself. It has private constants for the unique id register (1999) and the enabled, reset and stop mask registers (2001, 2002, 2003). It stores BusSystem, a TableConverter and a DeviceLoggerThread, and keeps a TableName with a private setter. It overrides HasLogger to return true, and it reads the id as a UInt32 into both DeviceInfo.UniqueID and DeviceId. It writes the masks as ushort and reads the enabled mask as UInt16. UpdateLanguage casts DeviceMenu to AplusDeviceMenu, and GetTableInfo builds a LOG TableInfo with DeviceTypeEnum.APLUS hard-coded. DeviceCam has the same members, registers and bodies. Its only differences are the cast to CamDeviceMenu and CAM in GetTableInfo. The cause is copy and paste, not a real difference between the devices.

I am pulling all of this into a LoggerDevice base class that derives from DeviceBase. Its constructor takes the BusSystem and the DeviceTypeEnum, and GetTableInfo fills DeviceType from that stored value rather than a literal. I considered keeping DeviceBase as the parent and adding static helpers for the register access. That would still leave every override duplicated in each device, and the register numbers are identical for both devices. TableName gets a protected setter so subclasses can still assign it. DeviceAplus is left with its own DeviceTable, its AplusDeviceMenu and its FtpLoggerFiles, and DeviceCam with its table, MaxRowsPerRead and logger info.

The shared UpdateLanguage casts DeviceMenu to LoggerDeviceMenu. DeviceCam now builds a LoggerDeviceMenu directly from DeviceTableCam.LoggerGroups, but DeviceAplus still creates an AplusDeviceMenu. AplusDeviceMenu therefore has to derive from LoggerDeviceMenu, or the cast fails at runtime when the language changes. I need to make that change to the menu class. The database side follows the same pattern: DataBaseAplus delegates its group list to a shared LoggerDataBase built with APLUS and its logger groups, so its private table-info helper goes away.

One ordering detail needs care. DeviceAplus used to assign DeviceTable before constructing the DeviceLoggerThread. Now the base constructor creates the thread before the subclass sets DeviceTable, DeviceMenu or LogFiles. I still need to check whether the DeviceLoggerThread constructor touches DeviceTable or the menu. If it only stores the device reference, the order is harmless. Callers outside the class could not set TableName before either, since its setter was private, so the protected setter breaks none of them.

A test should check that GetTableInfo returns DeviceType APLUS for DeviceAplus and CAM for DeviceCam, along with LOG, the group, the device id and the device description. It should confirm the mask writes and reads still go to registers 2001 to 2003 with the same widths. It should confirm that ReadDeviceIdFromDevice reads register 1999 into both UniqueID and DeviceId. Finally, it should confirm that UpdateLanguage on an APLUS device runs without an invalid cast.